The shared constants library now uses consistent PascalCase enum members, for example `CharacterSet.Ansi` and `CharacterSet.Utf8`. The language in the language-text fallback is now named `LanguageType.English`. The setup code that reads and writes per-language text files still uses the old member names, so it no longer builds. Bring it in line with the new names and keep its behaviour the same: the same UTF-8 byte-order-mark detection, the same byte-versus-char reading and writing, and the same fallback to the unsuffixed text file for the default language.

This class opens each language text file and peeks at the first three bytes. If they are 0xef 0xbb 0xbf, it treats the file as `CharacterSet.utf8`. Otherwise it seeks back to the start and treats it as `CharacterSet.ansi`. `ReadLine` and the writer then choose between `ReadChar`/`Write(char)` and `ReadByte`/`Write(byte)` based on that value. The save path writes the BOM only when the stored encoding is utf8. When the class builds its language list, each language starts as ansi with an empty path. It looks for prefix + language + Extension. If that file is missing and the item is `LanguageType.Default`, it falls back to prefix + Extension.

The enums in the constants library have been renamed, so `ansi`, `utf8` and `Default` no longer exist and every reference here breaks. Elsewhere, classes that sit under `Pelnemex.Setup` also spell out `Pelnemex.Constants` in full, probably because `Pelnemex.Setup.Constants` makes a bare `Constants.` ambiguous. This file refers to `CharacterSet` directly, so a plain rename at each use is enough. I could add obsolete lowercase aliases to the enum instead, but that leaves two spellings of the same value around indefinitely. A straight rename is cleaner, and the compiler finds every site.

The subtle part is that these values are persisted. Elsewhere, character sets and languages are read back with casts from `ReadInt32`, so each renamed member must keep its old underlying number. I still need to check that `English` has the value `Default` had. If it does not, the "fall back to the unsuffixed file" rule would quietly apply to a different language, and the file name built from `(int) item` would change too. The comment about the "language default" should probably be reworded to match the new name. Behaviour around a file shorter than three bytes must not change: it should still seek back to the start and return Ansi.

Tests should pin down four things. A file that starts with the BOM is detected as Utf8, and its first line reads correctly. A file without a BOM comes back as Ansi, and reading starts at offset 0. Saving with Utf8 emits the three BOM bytes, while Ansi emits none and writes single bytes per character. When only the unsuffixed file exists, English picks it up and other languages do not.